Criterion values of type Double are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails and comes back null. Double values should parse the same way on every machine.

Right now the conversion switches on message.valueType and, in the Double case, calls double.Parse(message.value) with no format provider, so the thread's current culture decides the decimal and group separators. On a comma-decimal locale, "1.5" is either rejected or read with "." as a group separator. A rejection is swallowed by the surrounding try, so it turns into null, which callers already treat as an unknown type or a bad value. The value string is presumably written in a culture-neutral form, so the parse should not depend on where it runs.

I'll pass CultureInfo.InvariantCulture to the Double branch and update the comment above it, which currently says the current culture is used. The Long and Bool cases stay as they are. Long parsing can probably also be touched by culture, for example through the negative sign, but I'm keeping this change narrow. A test should set the current culture to a comma-decimal one such as de-DE and check that "1.5" comes back as 1.5, not null or a misread value.